The amount-due button on a table's order screen shows wrong values, or fails, when a sale has no recorded discount or no part payments yet. The displayed figure should always be the total minus whatever has been paid in parts minus the discount, with a missing payment or a missing discount counted as zero. For example, 200 − 50 − 20 should show 130, 200 with no payments and no discount should show 200, and 200 with 50 paid and no discount should show 150. Cashiers rely on this number to collect the right amount.

Today the amount due for an open table (Masa_ID equal to MASA, Masa_Kapandi false) comes from a query that inner-joins KANTINSATISKART with per-sale sums from KANTINPARCAODE and computes Tutar − B.ODENEN − ISK_Tutar. If that result is not "0", it goes into BTN_SIPARISTUTAR. Otherwise a second query computes Tutar − ISK_Tutar. The comment says the second query is the fallback for when the first one "gives 0".

There are two problems. First, because of the inner join, a sale with no part payments produces no row at all. The branch then depends on whatever C_FUNCTION.F_DEGERAL returns for an empty result, which I still need to check. Second, ISK_Tutar can probably be NULL when no discount was given. In that case both expressions evaluate to NULL, and Convert.ToDecimal on whatever F_DEGERAL returns for NULL probably throws or yields a meaningless value. So an undiscounted sale breaks whether or not it has part payments.

I want the first query to handle every case directly. I'll switch it to a LEFT JOIN so a sale without part payments still returns its row, and wrap both B.ODENEN and ISK_Tutar in ISNULL(…, 0) so missing values count as zero. I'll apply the same ISNULL to ISK_Tutar in the fallback query, so that branch can't produce NULL either. I'm keeping the if/else and the fallback rather than restructuring the method. That keeps the edit to the SQL text only, and the two calls to the same query stay identical to each other. The string interpolation of MASA and the "conn" argument stay as they are.

For tests, I'd cover an open table with no part payments and no discount (expect the full total), part payments with a NULL discount (expect total minus paid), no payments with a discount (expect total minus discount), and the commented example of 200, 50 and 20 giving 130. Each case should be checked for the formatted text in BTN_SIPARISTUTAR and for the absence of a conversion exception.